The packet handlers for solo raid entry and results, room start and ready, game start, in-game move, chase and skill, and game clear no longer build. The regenerated `lego` protocol definitions renamed the result codes and user states, and split the shared result enums into one enum per message. The handlers still use the old names. They need to compile against the current protocol while keeping their behaviour: the same success and failure checks, the same special cases such as a late ready cancel or a lost solo raid, and the same ready and start logic for raid members.

Today these handlers compare each response's `res` against shared or older enum members. Examples are `lego.CommonResCode.SUCCESS` and `IN_SUFFICIENT_STAMP` for solo raid entry, `lego.BaseResCode.SUCCESS` for room start, `lego.RaidReadyResult.OK` for both room ready and game start, `lego.SoloRaidResult.WIN`/`LOSE`, `lego.RaidInGameResult.OK`, and `lego.UserState.NOT_READY`/`READY`. The protocol now gives each message its own result type with prefixed names, for example `EntSoloRaidResult`, `RoomStartResult`, `RoomReadyResult`, `GameStartResult` and `SoloRaidResult.SOLORAID_RESULT_*`. So these references no longer resolve. The other receiver files and `GUIraid_ready` are being moved to the same names (`ROOM_READY`, `ROOM_CLOSE`, `RAID_OUT_PACKET_RESULT_OK`, and so on), so this file has to match them.

The fix is a faithful rename, not a redesign. For each handler I pick the member of that message's own enum that plays the old role. The `*_PACKET_RESULT_OK`, `*_RESULT_PACKET_OK` or `*_RESULT_OK` value becomes the error threshold. `ENTER_SOLORAID_COST_NOT_ENOUGH_ERROR` takes over from the insufficient-stamp case, so the wallet still syncs. `ROOM_READY_GAME_ALREADY_STARTED_ERROR` keeps the silent late-cancel return. `SOLORAID_RESULT_LOSE` still selects the defeat branch. `ROOM_READY` and `ROOM_CLEAR` stand in for READY and NOT_READY. Game start now checks against `GameStartResult` instead of borrowing the ready enum, which is the whole point of the per-message split.

The `<` comparisons worry me most. Each one assumes that every error code sorts below the OK value of its enum and every success-like code sorts at or above it. I probably should confirm in the generated protocol that each new OK value has the same numeric position the old threshold had. The solo raid result is the sharpest case. Its comment says anything below WIN is an error and anything above it other than LOSE is a win, so `SOLORAID_RESULT_PACKET_OK` has to sit where WIN sat, or errors and wins get mixed up.

Two mappings are judgement calls. The game-clear case that cancels and leaves after a popup was `RAID_INGAME_ALREADY_END_RAID`, and the nearest current member seems to be `RAID_INGAME_NO_ROOM_ERROR`. Its comment still talks about a raid that has already ended, so I should confirm with the server side that this is the code it sends in that situation. `lego.ProtocolID.NULL_CLIENT_REQ` probably no longer exists, so the `CancelGame` calls pass -1 directly. C# will not implicitly convert -1 to an enum, so `RoundMgr.CancelGame`'s parameter type still needs a look. If it still takes a `ProtocolID`, it has to change or the call needs a cast, and whatever reads that argument must still treat -1 as "no client request".

Everything else stays as it is. The wallet sync, the popups keyed by the result name through `GetResString` and `LocalizingTextIndex`, the chief exclusion in `canStartRaid`, and the reset of every user's state when a room starts all keep their current form. Other places that still use old names, such as `UserState.READY` in other UI code, `RoomState.OPEN`/`PRIVATE` and `OPEN_TYPE.TIME`, are being updated in their own files. Any remaining references elsewhere in the project would surface as build errors. Comments that still say WIN or READY could be brought in line as well.

A test should first show that the project builds. Beyond that it should pin down behaviour per handler. A below-OK code shows the error path and the OK code passes. Cost-not-enough syncs the wallet. The already-started ready result returns without a popup. A lost solo raid passes the first reward entry, or null when the list is empty. `canStartRaid` is true with only the chief present and false while any other member is not `ROOM_READY`. The no-room and packet-error game-clear codes cancel and leave the game.